The window messages that pass transfer progress and log text between threads are bare numbers, written as 0x402/0x404 in some places and as 1026/1028 in others. That makes it hard to see which sender feeds which handler, and easy to get them out of step. Each message should have one shared name that senders and handlers both use.

Today this window's WndProc checks msg.Msg against 0x402 for the transfer tickle and against 0x404 for the log text, whose HGlobal string it frees. The senders use other spellings for the same values: the connection code posts 1026 and 1028, and the text forwarder sends 0x00000404. Nothing ties them together. One form even keeps its own private constants, such as MSG_EXCEPTION = 0x404, which suggests giving each form its own local constants. I would rather define every id once in Globals (MSG_PROGRESS, MSG_LOG_TEXT, and the others), so that a sender and its receiver cannot drift apart.

The values must not change. MSG_PROGRESS has to equal 0x402 and MSG_LOG_TEXT 0x404, or the progress bar and log stop updating without any error. One caller casts these members with (int), so they are probably not plain int. The msg.Msg comparisons need a check that they still compile and compare as intended. The doc comment here also needs to name the message instead of the number. A test should send MSG_PROGRESS with 512 and 2048 and check that the label reads "Transfer: 512 / 2048 Bytes". It should also check that MSG_LOG_TEXT still appends the text and frees the HGlobal memory.